The MDF-e module can only talk to the hard-coded SVRS production and homologation endpoints, so the emission flow can't be run end to end against a local test server. Running it that way also exposes several defects. The air modal writes the flight date in the wrong format. The DAMDFE always prints "Cancelado". The document list takes its keys from the wrong table. After a receipt query, the return file that gets read doesn't match the one produced. The emitter's UF isn't set when the object is built. I want the whole authorization path to work and to be testable locally, with production behaviour unchanged.

Every web service in this class has its URL written out inline: status, synchronous reception, reception, receipt query, events and consultation. Each one picks production or homologation from `vAmbiente`. A test can't send anything to a local server without editing code. The status URL even carries a trailing space. I want one small helper in `utilitarios` that reads an optional `url_mdfe` setting from the configuration file. If the setting is absent, the helper returns the given URL unchanged. If it is present, it keeps that URL's path and query and puts them on the configured server. With no setting, production behaves exactly as today. I'd rather do this than add a third branch per service, because every service keeps its own path and only the host moves. The same helper can later serve the CIOT code.

Running the flow for real surfaces bugs that the fixed URLs were hiding. The parameterless constructor never sets `vUF`. I'll fill it from `lblUFEmitente` through `RetornaCodigoEstado`. Where `vUF` is consumed, probably the message headers, still needs a look to confirm a state code is what's expected. In the aerial block, `dVoo` is written as "dd/MM/yyyy", but an XML date needs "yyyy-MM-dd". `pega_certificado` opens the "My" store with `OpenExistingOnly`, which fails when the store doesn't exist yet, for example on a fresh profile or test machine. `ReadOnly` is enough for finding a certificate by subject.

The document list built for the DAMDFE reads `chMDFe` from `dtMDFe` while indexing with the loop variable over `dtMDFeDocs`. The key has to come from the same row as `nDoc`. The `situacao_mdfe` parameter is always "Cancelado". It should say that only when `row["nrocomum"]` is "2" and be empty otherwise. Whether that column really carries the cancelled status is worth confirming against the code that fills `row`.

The receipt flow calls `RetRecepcao(recibo)` and then reads `mdfe_gerando` padded to 9 with a "-rec.xml" suffix. But the receipt query goes through `acessa_sefaz` with "-pro-rec" as its return suffix, so the file produced is probably named after the receipt. I'll read the receipt padded to 15 with "-pro-rec.xml", and I still need to check that `acessa_sefaz` names that file the same way. The envio path is built with backslashes while the retorno path uses forward slashes. I'll use "/envio/" so the two agree and it works on any separator-tolerant runtime.

The folder-walking loop tests `Inicio > 0` after `IndexOf("/", i)`. A slash at position 0 is then treated as "not found" and that segment is skipped. `IndexOf` returns -1 when nothing is found, so `>= 0` is the correct test and nothing else in that loop changes.

The tests should recreate the installation folders (envio, enviados, retorno, erros, lotes, encerrados) empty, point `url_mdfe` at the local server, and authorize a filled MDF-e through synchronous reception. They should then assert a few things. The procMDFe lands under enviados/yyyyMM with cStat 100 and the right `chMDFe`. The protocol has 15 digits. The `nota_calculos` row is updated with the status, name and stored mdfeProc. A second test should alter `vCarga` after signing and expect the signature rejection message, so the local server is shown to really validate what is sent.